March tests start by clearing panels that an earlier test left open over the map. Today this skips the step a player would take and forcibly closes every normal UI. Setup should instead back out of leftover march and trade-house panels the way a player does, so that later steps start from a realistic state.

Setup currently calls API.UIService.CloseAllNormalUI() right after WorldSceneTests.ToWorld(game). The comment above that call says panels are backed out of "as a player does", but a blanket close is not what a player does. It can also skip whatever the panels do when they are backed out of, so the next test may start from a state no player could reach. I'd rather press Back repeatedly through API.UIService.Back(), letting a couple of frames pass each time so the panel can actually close.

To know when to stop, I check the "UICamera" tree for known march and trade-house panels: Redeploy, ChooseArmy and its Sure confirm, CDialog, Bourse, BourseRepay, EquipLottery and TradeExchange. I match on "\n  " + name + "(Clone)", which probably ties each match to one depth of the printed tree so nested names don't count. The loop is capped at 10 presses so a panel that ignores Back cannot hang setup. A test should confirm that with one of these panels left open, setup still goes on to ArmiesHome.